On the print parameters form, every key press sends a simulated Tab to move focus on. That Tab is itself a key press, so it triggers another Tab, and focus keeps skipping fields. Each real keystroke should advance focus by exactly one field.

Today the key-press handler in PrintParamsEventHandler calls ApplicationBase.Application.SendKeys("{TAB}") every time it runs. The synthetic Tab comes back through the same handler and sends another Tab, so one keystroke cascades instead of moving focus once. The handler has no memory of what it sent itself, so it cannot tell the echo from a real key. I'll keep a private bool, tabSent, on the handler. When a key arrives and the flag is set, I clear it and return without sending. Otherwise I set it and send the Tab. This is simpler than inspecting the key code, because a user pressing Tab should still advance focus.

The flag lives on the handler instance, not per form. That is why the resize comment now says the handler holds no form state rather than no state at all. I'm assuming the synthetic Tab always raises this event before the next real key, which still needs a look. A test should check that one real key sends exactly one Tab, that the echoed event sends none, and that the next real key sends one again.